When an operator finishes a ticket instead of saving it, pictures taken since the last save keep their camera names and are not renamed with the ticket number. Finishing an order should rename its pictures exactly as saving does, so every picture is traceable to its ticket.

Today CloseOrder sets the status to Finished, records the finish time, stores the current user's ID in FinishedById, writes the order, clears IsDirty, refreshes the view and raises OnActiveOrderFinished. It never raises the picture request that a save raises. A picture taken after the first save, for example on the second weighing, is therefore left unrenamed if the operator closes the ticket directly. I want the same notification that renames pictures on save, OnActiveOrderPictureRequestSave, to fire after m_Order.Write(). It should be guarded by HasMedia, as I assume the save path does, though that guard still needs a look. Reusing the owner's existing hook is better than duplicating renaming logic inside the editor. The early-out for an order finished before it was opened stays as it is, and I update the doc comment to match.

The renaming has to happen after Write, so the order has its ID and ticket number, and before OnActiveOrderFinished, because the finished handler probably swaps out the active editor. For the same reason the test captures the order ID before clicking tsbCloseOrder and reads the order back by that ID. The existing test switches from saving to finishing on the second weighing. It should pin down that the first picture keeps its "1_" name and that the second line media is renamed when the ticket is finished.